When a staff member punches in with a card today, the attendance report opened with its default today-to-today range should list that punch. We need a test guarding this, because the report page opens on today's range and staff expect their card punches there.

The test class already checks that the attendance report, loaded through PelbevanHRMHelper2.LoadAttendenceReport with its default range, lists a staff member whose attendance falls today (the E43 case). Card punches go through a different path, PelbeVanCards.PunchAsync. That path probably stores its record differently, for example with a time component rather than a bare date. A today-to-today filter compared on full timestamps could then drop it. I want a separate test so the card path is pinned down on its own and not just inferred from the other entry route.

The test inserts a fresh staff row, E44, straight into staff_register so it cannot collide with E43. It punches at 9:00 today and asserts IsIn, reporting the error and screen state if it fails. It then loads a new StaffAttendenceReportVM untouched, as the page opens it. It asserts exactly one E44 entry whose Datefrm date is today. A 9:00 punch probably catches the case where the filter wrongly treats today as ending at midnight at its start.